The single-session workspace model cannot answer several questions that shared code asks of a workspace. It cannot say who has the workspace or one of its items checked out. It cannot give an item's last history entry. It cannot group items by the shared file they are stored in. It cannot give the box around its geometry. Code written for multi-user workspaces therefore cannot run against this workspace. I want it to give sensible single-user answers to all of these: the current user owns everything unless an item names another owner. Then the same callers work unchanged.

Today this workspace class has no notion of ownership, history lookup, shared storage groups or geometry bounds. The shared callers expect all of these. The workspace is used by one session at a time, so the answers have to come from that fact rather than from a server. The workspace as a whole is checked out to the current user: the owner is Environment.UserName and the result is always true. For a single item, I read the Owner from IMultiUserItem when the item implements it. I fall back to the current user when the owner is null or empty. The item counts as checked out to the current user only when the names match. That comparison is a plain, case-sensitive ==, so an owner whose name differs only in case counts as someone else. I should probably confirm that is acceptable.

For history, I take the last entry of HistoryLocalCopy and format it as signature, colon, description. I return an empty string when the item is not multi-user or has no history. If HistoryLocalCopy itself can be null, the call would throw, so that still needs a look. Shared storage is kept as a list of groups. Adding an item finds or creates the group by name, then finds or creates the file entry by FileName, then appends an entry for the item. The notify flag only takes effect when the file entry is created, so a later call with a different flag does not change it. Adding the same item twice adds two entries.

The bounding box comes from _geometryAndRoomsService, and the result is null when that service is absent. I still need to check that SharedStorageGroup, StorageItemEntry, WorkspaceItemEntry and IBoundingBox are available here, and that System.Linq is imported. Tests should pin down these cases:
- An item with a foreign owner is reported as not checked out to the current user.
- An item with an empty owner is reported as checked out to the current user.
- An item with no history gives "".
- Repeated adds to the same group and file reuse one group and one file entry.